Several UI screens are full of redundant casts: (uint) on guide IDs and on player `color` values passed to `GameCommon.GetQualityColor` and icon `Load`, and (float) on divisors where the other operand is already a float. They add noise and hide where a conversion really matters. This happens in the SuiLuan progress bar math, its guide hooks and first-place display, and in the rank, friend, chat and service-war screens. Please strip the casts that don't change meaning so the code reads cleanly. Behaviour must not change: the same arrow positions, guide steps and coloured names.

In `UISuiLuan`, the guide hooks call `GuideManager.CompleteGuide((uint)30)` and `CompleteGuide((uint)31)` right after checking `GetGuideListID()` against those same numbers. The progress-arrow code computes `fDeltaY` with expressions like `(float)(SuiLuan.MAX_PASS - uOffset) / (float)SuiLuan.MAX_PASS`. The first-place panel passes `(uint)SuiLuanManager.m_FirstInfo.color` to `GetQualityColor`. The other screens use the same `(uint)x.color` pattern for both `GetQualityColor` and the icon `Load(icon, color, Item.ItemType.Partner, ...)` calls. None of these casts looks like it is doing real work, and together they make the arithmetic hard to read.

The float casts are safe to drop when one side of each division is already a float. In `(float)(MAX_PASS - uOffset) / (float)MAX_PASS` the left operand is cast, so the division is done in float with the right cast removed too. In `(uRecentPass0 - (float)m_nPass1) / (float)(MAX_PASS - m_nPass1)` the numerator is a float because of the `(float)m_nPass1` inside it. The integer subtraction in the denominator is evaluated the same way either way and is then promoted. The one cast I must keep is the leading `(float)` on each numerator. Without it, `(MAX_PASS - uOffset) / MAX_PASS` would become integer division and collapse to zero or one, which moves the arrows. So the rule I follow is to remove a cast only when the other operand already forces float.

The `(uint)30` and `(uint)31` casts are on integer constants. A non-negative constant fits the parameter through implicit constant conversion, assuming `CompleteGuide` takes an unsigned integer. Dropping them is purely cosmetic, and the `GetGuideListID() == 30` comparisons stay as they are.

The color casts need more care. An implicit int-to-uint conversion of a non-constant value does not compile in C#. So dropping `(uint)` from `m_FirstInfo.color`, `pInfo.color`, `data.color`, `sd.color` and the rest is only valid if those fields already match the parameter types of `GetQualityColor` and the icon `Load`. I still need to confirm the field types on each data class, such as the SuiLuan first-info record, `SuggistOne` and `stKFSortFirstItem`, against those signatures. Any overload that takes an int instead needs checking, because dropping a cast could quietly bind to a different overload. If one of them is a signed type, I keep its cast rather than change the field. I am applying the same cleanup across the matching screens: `UISuiLuanRank`, the `UIServiceWar*` screens, `UIStarWarsRank`, `UIStarWarsOver`, `UIFiendTuiJian`, `UIChatPlayerInfo` and `UIStarKaiCaiFriends`. This keeps the call sites consistent rather than leaving the pattern half-removed.

The edge cases are all about preserving semantics. A pass count of exactly `m_nPass1` goes down the `>=` branch, as before. The `% 10` on `m_nCurPass` is integer arithmetic, but the following division is already float through `10.0f`, so nothing changes there. Zero or unusual `color` values map to the same quality colour, provided the types already match as noted above.

A test should check that the arrow `fDeltaY` for a handful of pass values comes out identical before and after. That means values below `m_nPass1`, exactly at it and above it, plus a value like 23 where the comment's 3/10 example applies. It should also check that finishing the guide with list ID 30 or 31 still completes that guide and starts list 0, and that `GetQualityColor` returns the same coloured string for each colour value used on the rank and friend screens.